The brake-profile lookup for a gear and speed hard-codes its speed-cell width of 10 km/h and its 30-sample minimum. Other analysis code is getting its thresholds from one shared tuning place. These two should live there too, so they can be tuned and audited consistently without hunting through files.

Right now BestAt on PowerBand maps a speed to a cell index by dividing km/h by a literal 10. It then finds the cell for that gear and speed index, and the band whose From/To range contains the speed. It returns the cell's MeanG plus the band's AgainstCellG, rounded to 4 places, but only when the cell has at least 30 samples. The doc comment also says "under 30 samples".

The launch, launch-coach and progress code are moving their literals onto CauseTuning. I'll do the same here with ProfilePowerCellKmh and ProfileBinMinSamples, keeping the values at 10 and 30 so results don't shift. The cell width has to match whatever code builds Cells with SpeedCell. That probably divides by the same 10, so it needs a look and should read the same constant, or lookups will miss. A test should pin that a cell with 29 samples returns null and one with 30 returns a value. It should also check that a speed just below a cell boundary lands in the lower cell.